The application state service behaves inconsistently. When no state file exists, the async load leaves Environment at its default, while the sync load uses the build's environment. A failed persist is also silently swallowed, so callers never learn that saving failed. Both loaders should agree, persist failures should reach the caller, and the in-memory state should stay intact when a save fails.

Right now LoadFromDiskAsync sets Current to a bare new ApplicationState when the file is missing, so Environment keeps its default value. LoadFromDisk fills in the build's environment. The view models hide the gap by writing PossibleApplicationEnvironment() into Current in their constructors. But that runs before SetApplicationEnvironment, so the method compares the stored environment against a value that was just overwritten, and a switch back from Production is probably never detected. My fix is to make the async path fall back to PossibleApplicationEnvironment() the same way the sync path does. The view models then assign the environment only after the reset check. In PersistToDiskAsync the empty catch hides write failures. I'll rethrow there and keep the finally block, so the semaphore is still released.

The test should check that both loaders report Integration on a fresh home, and that a round trip keeps Production, EmailAddress and ShowClosedEvents. It should then replace the state file with a directory, so the write fails. PersistToDiskAsync should throw, and Current should still hold the previously persisted email.